The back-office token check compares the recomputed hash with the received one using ordinary string inequality, so how long the comparison takes depends on where the two values first differ. It should take the same time wherever they differ, while still returning Mismatch exactly as before.

Today the token check recomputes the hash with ComputeHash from the apiKey and the timestamps as sent. It then compares the result with decodedResult.hash using string inequality, which stops at the first differing character. I want to switch to CryptographicOperations.FixedTimeEquals over the UTF-8 bytes of both strings. That keeps the 64-character lowercase hex format as it is. I could hex-decode the received hash into raw bytes instead, but that adds a parse-failure path for malformed input. Encoding both strings avoids that.

Case still matters, because the bytes are compared exactly, so the comment in ComputeHash about case needs updating to say the comparison is byte by byte. FixedTimeEquals returns false when the lengths differ, which gives Mismatch for a short hash. A null decodedResult.hash would make GetBytes throw, so I still need to check whether the decoder can produce one. Tests should pin down that a correct token passes and that a hash with one changed character, an uppercase hash, or a shorter hash each give Mismatch.